The drawing records (ProxyBehavior and many sibling record classes) take a parameter typed as `Issue101` in their constructors, their static factories and their `GetTestBitmap` copy overrides. That type name says nothing about what the object is, namely the drawing group cache. The parameter should be typed with a name that reflects its role, consistently across every record class, so the copy and construction paths are readable and the overrides keep matching the base signature.

ProxyBehavior's constructor, its `ConfigureProxy` factory and its `GetTestBitmap` override all accept an `Issue101` argument. They pass it straight through to the base constructor or to `base.GetTestBitmap` and never inspect it here. The name is unclear and hides that the argument is the drawing group cache shared by the records. I am retyping it as `TDrawingGroupCache`. A rename of the type fits better than wrapping or adapting it, because no behaviour changes. The local parameter names stay as they are. In ProxyBehavior these names are `db`, and `sheet` in the override, and I do not want to mix renames of locals into a type rename.

Because `GetTestBitmap` is a protected override, every class in the hierarchy has to move together or the overrides stop compiling against the base signature. That covers TContainerRecord, PreludeScript, EditingMode, PdbScope, AlphaFixture, DynamicSchema, TypeConverter, FakeFileSystem and the rest. The same goes for every constructor chain that forwards the argument to `base`. I still need to check the base record class, where the type itself is declared, and any callers that build these records, probably the drawing loader. No runtime behaviour should change. The main check is that the solution builds cleanly. Existing tests that copy drawings, and so go through `GetTestBitmap` and `ToDocument`, should still pass unchanged.